When the game scene is loaded a second time in one session, it fades out almost at once instead of running its full three minutes. Each play-through should get its full time, however many times the level has been loaded before.

In Update, the Startup script sets `fading` to true when Escape is pressed in the "Test" level or when `Time.time` reaches 180. `Time.time` counts from application start, not from level load. On a reload after the first session it is already past 180, so the fade starts right away. The field `fading` is also never reset in Awake. That probably does no harm because the component is new on each load, but I want the state made explicit. The fix is to compare `Time.timeSinceLevelLoad` against the same 180 and to set `fading = false` in Awake, next to the `gameStarted` setup. Storing a start timestamp by hand would do the same job, but the built-in per-level clock is simpler.

The story test should load "Game", wait until it goes back to "Intro", load "Game" again, and check that after a short wait it is still "Game" rather than fading straight out.